Several scripts use field names that misdescribe what they hold. The replay button keeps its ReplayManager in a field named as if it were a saver, and some motion scripts call a positional offset or a rotation axis "speed". These should be renamed so readers aren't misled.

StartStopReplayButton finds a ReplayManager in Start and stores it in a field called replaySaver. OnClick then calls Play or Stop on it depending on the play flag. The object is a manager that plays and stops replays, so "saver" points a reader at the wrong responsibility. Renaming the field to match its type, replayManager, is the clearest choice. It is private, so the only references to update are in Start and OnClick, and nothing else in the project probably touches it.

The same cleanup covers the motion scripts. In AvatarFalling and SmoothRandomMovement, "speed" actually holds Distance times cos and sin of the angle, added to a stored position, so "offset" fits. In SmoothRotate it is the unit axis passed to Quaternion.AngleAxis, so "axis" fits. These are pure renames of private fields, so behaviour must stay identical. The button still toggles its label between "Start Replay" and "Stop Replay" and calls Play or Stop, and the movement scripts still give the same positions and rotations.